The pin-assignments screen shows a device's parameters, but their values are not refreshed while it is open. The device is never asked to send those values periodically, so what the user sees can go stale. The screen should have the device stream the values of the parameters it displays while it is open, and stop the stream when the screen closes.

Both GetDataStart and GetDataStop exist but are empty, and nothing calls them. When the device model changes, the code builds the list of visible DeviceParameter objects, filtered by ParamGroup and by the access level. It then dispatches ProcessDeviceModelChanged to build the UI. Nothing ever asks PlvcManager to send those values. Close unhooks DeviceData.ValueChanged, but it has no reading to stop. The natural fix is to fill in these existing hooks rather than add a new mechanism. When the model changes, I keep the names of the visible parameters in a field and start a periodic read with PlvcManager.ReadPeriodicStart(IdPlvc, names, null). In Close I call ReadPeriodicStop(IdPlvc) before base.Close().

Both calls are guarded on PlvcManager and IdPlvc not being null and on the name list not being empty. That way a screen with nothing to show never starts or stops anything. One thing still needs a look: the model-change path calls start again without an explicit stop. Whether ReadPeriodicStart replaces an earlier request for the same IdPlvc needs checking in PlvcManager. Tests should confirm three things. The read starts with exactly the visible parameter names. It stops on close. With no visible parameters, neither call happens.